Several project features fail because the project class lacks the pieces they rely on. After a server project is checked out, users are not told that the project turns off MT, terminology or TM plug-ins, so they may wonder why lookups stay empty. When a local copy syncs, a target language added on the server is not added to the local project. Documents the sync writes straight to the database do not appear in open views that contain them until those views are reopened. All three should work, and views should refresh in place.

The project class already handles server checkout through ServerProjectImportController.Execute. It also has a step that reapplies MT settings after checkout and warns about unsupported language pairs. Nothing on the project, though, tells the user which plug-in kinds the project disables. The checkout callers and the local copy sync also expect the project to add a language and refresh open views, and it can do neither. I need to add these pieces where the callers look for them.

For the disabled-plug-ins notice, I read ProjectInfo.CoreInfo after UpdatePluginDisabledStates has set its flags. I collect one localized line each for MTPluginsDisabled, TBPluginsDisabled and TMPluginsDisabled, in that order. The notice is skipped when the call is silent or when the list is empty. Otherwise I join a header string and the lines with newlines and show them through MessageBoxEx.ShowFromUIThread as an OK/Information box. I use that helper because checkout probably finishes off the UI thread. It needs a using for RentaZo.Controls, and the five Project.DisabledPlugins resource strings have to exist.

AddLanguage has to be idempotent. An empty LangCode, or one already in TargetLangCodes, returns without doing anything. Otherwise I append the code and save the project through MainWindowManager.Instance.OnSaveDocument with ProjectDirectory. Saving at once matters because the sync goes on to write documents that expect the language to be stored.

Refreshing views is the largest part. One option is to close and reopen every affected view, which is simple. It would lose the user's position and any open editing state, so I update rows in place. UpdateOpenViews takes document guids and returns early when there is no current project or the set is empty. It finds open TranslationDocuments that are views and whose ViewInfo.MemberDocuments include a synced guid. I materialise that list so that later window changes do not break the enumeration. For each view, I open a TranslationDocCoreReadonlyScope and read every synced member document that belongs to the view. RefreshViewFromRecentlySyncedDocument covers the case where the caller already holds a DocAccessorForSynchronization. It ignores a null view, a view that is not a view, or one that does not contain that document. Both paths share one helper.

That helper indexes the source rows by RowID, where a repeated id keeps the last row. On the view control's thread, via InvokeHelper.SyncInvoke, it walks the view's sync accessor and calls UpdateRowFromServerSynchInfo for each matching row. It forces a full redraw of the TranslationControl only if at least one row matched. Matching by RowID is what makes this work, because a view's rows come from several documents and their positions do not line up. One open question is whether opening a read-only scope per view is cheap enough when many views are open. Another is whether GetDocSyncAccessor(false, false) is the right mode here. Both still need a look.

Tests should check the following. The notice lists exactly the disabled kinds, in MT, TB, TM order, and shows nothing when silent or when none are disabled. A second AddLanguage call with the same code, or one with an empty code, leaves the project unchanged. A view refresh changes only rows whose RowID appears in the synced document, leaves the other rows alone, and does not redraw when nothing matched. A view that does not contain the synced document is left unchanged.